The export code that builds sync packages is not consistent about what it calls an operation. Changed items are marked Update in some places and Change in others, unchanged items are NoChange or NoOperation, and new citations are Create. The sync data layer is meant to have one set of names for add, modify and no-op. I want every exporter to use that one set, with no change in behaviour. A changed fact, person, source, citation or repository that the service already holds must still go out as a modification, and no item may be sent as two Adds.

In this exporter, facts and repositories get OperationType.Update in several places. A fact with a known AMT id that has changed since export gets it. The copy already in the package gets it when it was marked Add, so one AMT id never carries two Adds. A fact gets it when its relationship changed and when isUpdated is true. A repository whose computed operation is Add but which already has an AMT id is turned into Update. The other exporters do the same job with Update, Change, NoChange, NoOperation and Create. The sync layer's OperationType is probably settling on Add, Modify and None, so these scattered names no longer fit.

I will map every "changed" name to Modify and every "unchanged" name to None at each call site. Aliases or extra members on the enum would also compile, but they would keep the mixed vocabulary alive, and comparisons such as `source.Operation != None` or `== Modify` could quietly disagree between exporters. Each ternary and each promotion of Add when an AMT id exists keeps its exact conditions. Only the value it assigns changes, so the "never send a second Add" rule still holds. Some comments still say Update or NoChange; that is only wording, but I may tidy them.

While I am in these files, I am dropping using directives that nothing here needs, such as the command-builder and FTW converter namespaces here and several Win and charting namespaces elsewhere. Person and Fact probably clash with types of the same name in another imported namespace, so I am aliasing both to FTM.Sync.Data, as the other exporters already do for Person, Note and Project. Any other code that reads these operation values, such as change-log or extra-data handling, still needs a check against the new names.

A test should run an incremental export and check four things. A fact changed after export comes out Modify. A fact shared between an existing and a new person yields no duplicate Add. A repository with an AMT id that is new since the last sync comes out Modify. An untouched repository comes out None.